Each graphic type has to repeat the same steps to hand its render job to the screen, which is easy to get wrong as new kinds like text and plain vertex arrays arrive. There is also no simple way to hide a graphic without removing it. I want graphics drawable one consistent way, with a visibility toggle that defaults to on.

Today the base Graphic holds X, Y, ScrollX, ScrollY and a protected Job, and forwards Shader to that job, but it offers no Render to override. TessellatedSprite does the whole sequence itself through its own ct field: place the job at the owner's position, copy Relative, apply the common modifiers, submit to FP.Screen. Text, VertexArray and the debug console's overlay need the same sequence. Copying it again invites mistakes in the order. DelegateRender overwrites the position, while SetCommonModifiers adds the graphic's X and Y on top, so the modifiers must come after the delegate.

So I am giving Graphic a virtual Render that does nothing by default and a protected SubmitJob that does the sequence once, in the right order. Subclasses call base.Render and then SubmitJob. Because DelegateRender resets the position, submitting again does not pile up the offsets. A null camera has to work: the console renders a non-relative Text at 0,0 with no camera, and GetStates skips the camera transform then. I am adding a public Visible flag that defaults to true. Where it gets checked before Render is called still needs a look, probably in the entity or world draw loop. A test should check that a graphic ends up at the owner position plus its X and Y, that rendering twice gives the same place, and that a non-relative graphic stays in screen pixels.